When the trade request returns no response at all, the trade screen throws a null reference error instead of telling the user anything. It should show the usual "Action Failed" alert so the user knows the trade did not go through.

Right now the view model reads `response.ResultCode` straight away and switches on it. It handles 4 for the case where players must be dropped, 99 for a trade that cannot be executed, and anything else as a generic failure. If the service hands back null, perhaps because of a network or deserialization problem, the first property access throws before any alert appears. I want a null response to go down the generic failure path. Reading the code with `response?.ResultCode` makes `resultCode` a nullable int. Null matches neither the 4 nor the 99 case, so it lands in `default`. There `response.Message` has to become `response?.Message` as well, or the alert call will throw too.

The 4 and 99 branches can keep dereferencing `response` directly, because a null response can never reach them. This is simpler than adding a separate early return with its own alert text, and it keeps the existing "Action Failed" wording for every unexpected outcome. A null message probably shows as an empty alert body. That is worth checking, or I could fall back to a default string. A test should feed a null response and check that the "Action Failed" alert is shown and nothing throws. It should also check that responses with code 4 and 99 still reach their own branches.